Sand particles misbehave once the game has been paused and resumed. After a stretch at zero time scale they should keep drifting inside the area around the player, not scatter or get lost, so a pause never visibly breaks the effect.

The existing rendering test checks each SandParticles particle right after it spawns: its _Scale lies between 0.5 and 2, and its spawnPlayerPosition.z is -30. It never covers a pause. At Time.timeScale 0, deltaTime is zero. My guess is that SandParticles divides by it, or scales its drift or respawn logic by it, in a way that yields NaN, infinite or stale positions. When time resumes, the particles then never come back into the box they should occupy. I still need to read the update code to find the exact step. I would rather guard the zero-delta frame inside the component than make callers avoid pausing, since any menu can set the time scale to 0.

For the test I extend the existing sand scenario. I set Time.timeScale to 0 and run three frames, then restore it to 1 and run one second in 0.1-second steps. Every particle's position must then have x and z between -5 and 5. A NaN fails those range checks, so this catches both blow-ups and drift. The checks on the missing-Terrain warning and the disabled "No Terrain" component stay after it unchanged.